The virtual desktop keyboard button on a content window does nothing when pressed. The keyboard handler exists, but no click ever reaches it. Pressing the button should focus the window and open the multi-language keyboard. The test should cover the real button press, not a direct call to the handler.

Right now the window test calls virtualDesktopKeyboardControl.OnKeyBoardBtnClicked() directly and then checks that the window is focused and the keyboard is active. That passes even though the "keyboardBtn" object on the screen is probably never connected to the handler, so a user's press does nothing. The cause is in the startup wiring. The mouse and keyboard controls get their fields wired there, but no click wiring routes the button to OnKeyBoardBtnClicked. I'll add a WireClicks call on the screen transform that maps "keyboardBtn" to that method, next to the other virtualDesktop wiring.

In the test I'll look up "keyboardBtn" under the keyboard control's transform and call OnPressDown(Hand.RIGHT, null) on its InteractButton, the way a real press arrives. Calling the handler directly would miss broken wiring. The assertions stay as they are: IsFocus starts false and must become true, and the keyboard GameObject must be active. One thing still needs a look. The test's Find assumes the button sits as a direct child of the keyboard control, while the wiring searches from the screen transform. I need to confirm those resolve to the same object.